Every job test class builds the same opening scene: reset the host, lay a floor, add the following camera with its CameraAttributes, and place the candle. Each class keeps its own private copy of this helper, and the copies have drifted apart. The floor is 200 wide in some and 400 in others, and centred on the candle in some and on zero in others. I want one shared way to set up that stage, used by the hazard, trap, contraption and enemy tests, so the ground the candle stands on is the same everywhere and a change to it is made once.

Today HazardTests has a private Candle(x, y) that resets the host, lays a "Floor" box at (x, -1), 200 wide and 2 high, adds the camera with CameraAttributes, and returns Scenes.Player(x, y). Its comment says the candle can be hurt from 0.52 s on. ContraptionTests has Stage(floor), which always puts the candle at (0, 1) on a 400-wide floor centred on zero and can leave the floor out. TrapTests has Stage(x, y, floor) with a 200-wide floor always centred on zero. EnemyTests' Arena uses a 400-wide floor at zero and also adds an Animation to the camera so the bosses' shake can play. These are four variants of one idea, and nothing forces them to agree.

The need is consistency, plus one place to change the stage. I'll add a static TestStage class with Candle(float x = 0, float y = 1, bool floor = true). It resets the host, lays a 400-wide floor centred on x when floor is true, adds the camera and CameraAttributes, and returns the player. Taking the hazard helper's shape keeps the floor under the candle wherever it starts. Taking the contraption tests' width of 400 gives the most room to walk. The floor flag covers J26 and J42, which build their own ground. I chose these defaults because most callers can then pass nothing at all.

I won't add the camera's Animation to the shared helper. Only the boss arena needs it, and TrapTests' J25 adds its own Animation to the camera and sets "Camera Shake" on it. Adding one everywhere would collide with that call. So Arena stays in EnemyTests as a thin wrapper: call TestStage.Candle(x), then find the MainCamera and add the Animation.

The edge cases are the spots where the floor's geometry now differs. For HazardTests the centre stays at x and the floor only gets wider, so J17–J23 should see the same ground near the candle. In TrapTests and Arena the floor used to be centred on zero and now follows x. Stage(-20) in J24's balloon section and Stage(10) in J25 therefore get a floor that is shifted as well as wider. The old floors reached at least 100 either side of zero, and the new ones reach 200 either side of x, so the ground under and around these starting points should still be there. Still, anything that leans on where a floor edge falls, such as a pit, a fall or a TNT toss, needs a look. J26 passes floor false and lays its own gapped floors, so it is unaffected. In J42 I'll use the named argument floor: false, because the candle sits at the default (0, 1).

Besides the hazard file, every call site in ContraptionTests, TrapTests and EnemyTests switches to the shared helper and the private copies go. The hazard helper's note about the 0.52 s grace period leaves with it. That behaviour belongs to the player, not to the stage, so nothing should depend on the helper for it.

No new test is needed for the helper itself. The existing job tests are what pin it down: J17–J27, J37–J42 and the enemy tests must still pass with unchanged assertions. Positions, wax lost and timings should come out as before. The place to watch most closely is the tests whose floor moved.